When a combo box item's text is too wide, the custom combo box is supposed to show its full text in a tooltip over the box. The tooltip appears far from the control, offset by the control's own position. It also disappears early, or lingers, depending on where the control sits in its parent. The tooltip should appear right over the box and stay exactly while the mouse is over it.

Two coordinate-space mix-ups cause this. When the measured text is wider than Width, the tooltip position starts from this.Location, which is in the parent's coordinates. The tooltip is probably shown relative to the control itself, so its location should start at the control's origin. The current code effectively counts the control's offset twice, and the tooltip drifts further away the further the box sits from the parent's corner. Starting from Point.Empty keeps the existing offsets (18, 2 for IComboBoxItem, the other branch otherwise) and makes them relative to the box.

The cleaner check that runs every 200 ms has a similar bug. It converts this.Bounds, which is also in parent coordinates, with RectangleToScreen, and that conversion assumes client coordinates. So the hit rectangle is shifted by Location. Using ClientRectangle gives the box's real area on screen. To test this, place the combo away from the origin and confirm the tooltip appears over it and is removed only when the mouse leaves.